The test that plays a recording through the Windows player sets the process's current directory to the program's folder and never puts it back. Later tests then run in that folder, which can make them depend on test order. The test should restore the previous directory whatever happens.

The Windows player is launched by name from the current directory, so the test sets Environment.CurrentDirectory to Application.StartupPath before calling BtnPlay_Click through Chama. After that the directory stays changed for the rest of the run. Any later test that uses relative paths, or expects the runner's original directory, then behaves differently depending on whether this test ran first. The fix is to save the current directory in a local and restore it in a Finally around the Chama call. That way it is restored even if the click handler throws.

I restore it right after the click rather than after the assertions. The player only needs the directory when it starts. Waiting with Espera for wmplayer.log uses absolute paths built from Application.StartupPath, so the check does not depend on the current directory. Some setup elsewhere clears other shared state in the same spirit, and it probably should be checked for more of the same.